The model credibility check misbehaves in several places. A source grid that is already 144×37 but has a different origin or step comes back as all zeros instead of being interpolated. Points east of a regional grid's last column get values from the next row instead of being marked missing. With message boxes turned off, a missing forecast or analysis file does not stop processing, and the output writer is left open. One path returns null instead of a filled grid. Readers are not always closed. The results should be correct and no files should stay locked.

The two interpolation routines that regrid onto the 0–357.5E, 0–90N target share a flaw. When the source is 144×37, they copy straight across only if the origin and steps match the target. However, the `return newdata` sits outside that inner test. A 144×37 grid with any other origin or step therefore returns an untouched array, which is zeros. I'm moving the return inside the matching branch so that every other case falls through to the bilinear loop. The companion routine in the other file gets the same treatment, so the two stay consistent.

The bounds test inside that loop only checks the flat index: `j0 * isiz + i0 < 0` and `(j0 + 1) * isiz + i0 + 1 > isiz * jsiz`. For a regional source, a target longitude east of the last column gives an `i0` past the row end. The flat index still lands inside the array, so the code silently reads the start of the next row. Rather than rebuilding the indexing, I'm adding an explicit longitude test on `xo` against `slon` and `slon + lonInter * (isiz - 1)`, and sending those points to NO_DATA. This mirrors how the other file guards `curlo`. It assumes `lonInter` is positive. I should confirm the regional sources are always stored west to east, because a negative step would make the test reject everything. Whether a point sitting exactly on the last column reads a valid `i0 + 1` also still needs a look.

In the second routine, one branch fills `newdata` with 9999f and then returns null. That throws away the fill, and callers probably index the result without a null check. Returning the filled array is clearly what was meant.

The rest is control flow and resource handling. After the settings are read, `sr` is never closed before `calNwpCredibility()` runs. The diamond-header check in the reader also returns early without closing `sr`. Both leave files locked on Windows. In the main loop, the missing-file handling for `filenameF` and `filenameA` only returns inside `if(!GlobalRes.noMessageBox)`. In batch mode the code falls through and interpolates data that was never read. The return has to happen regardless of the message-box setting, and `sw` has to be closed first so the partially written output isn't left held open. I'm also resetting `pNode` to null before the high-level file is checked. Otherwise, when that file is absent, the node from the previous iteration would be reused as if it belonged to the current time. I should check that whatever consumes `pNode` tolerates null.

A test should pin several cases. A 144×37 grid with the target header copies exactly. The same grid with a shifted `slon` yields interpolated values, not zeros. A regional grid yields NO_DATA for target longitudes west of `slon` and east of its last column, with no cross-row values. The 9999f branch returns a non-null array of that value. With `noMessageBox` set and a forecast or analysis file missing, the routine returns without an exception and the output file can be reopened afterwards.